When the app runs against the OLE DB (Access-style) database type, the top-groups snapshot grid stays empty. Export and email stay disabled, even though the data exists. It should show the ten largest groups for the session by member count, just as the other database type does.

Right now the method fills grdTable only in the branch for the other database type. Because there is no branch for dbType == 0, an OleDb connection leaves grdTable with no rows. The later check on grdTable.Rows.Count then finds zero, so export and email are never enabled and the snapshot looks blank. The need is a matching branch that casts connection to OleDbConnection and runs the same kind of query through OleDbCommand and OleDbDataAdapter.

I use Jet syntax: "select Top 10", bracketed column names with spaces (Display Name, Mail Address, Member Count, Group Type, Created Date), a filter on [Session Index] = sessionIndex, and order by [Member Count] descending. The tabName and sessionIndex values go into the string the same way the surrounding code probably builds its queries. I don't change the row-count check after the branches, since it should work once the table is filled. A test should confirm that an OleDb database with more than ten groups for a session yields exactly ten rows, largest first, and enables export and email.